In the slider-bars puzzle, two things go wrong. A bar being dragged can pass straight through a short bar that fits between the rays it uses to look ahead, instead of stopping where the two meet. Also, a rod that stays inside its lock zone does not reliably keep that lock set while other pieces move, so the puzzle can count as solved too early. The bar should stop at any bar it runs into, and the lock should hold for as long as the rod is in its zone.

As I read the current behaviour, a dragged bar detects obstacles with three rays: one at its centre line and one a little under 20 units above and below it. A bar shorter than that spacing, sitting between two rays, is never hit, so the dragged bar slides through it. Lock zones are on layer 2, so the rays skip them, which is what I want. The trouble is that the lock state seems to be driven only by enter and exit events on the rod. When something else in the puzzle makes the controller clear or re-check its locks, a rod that is still inside its zone probably never sets the lock again, so the puzzle can report solved. I still need to confirm the exact path in `LockTrigger` and `SliderController`.

I would rather check overlap at each drag step than add more rays, because any fixed number of rays can miss a bar that is small enough. When the moving bar overlaps another bar, it should be released at the previous step. For locks, a rod staying in its zone should set the lock again, and leaving the zone should clear it. The test builds a short bar between bar 2's rays at y 0 and ±19.9. It checks that bar 2 ends between x 60 and 92, that the puzzle is not solved while rod 3 is in its zone, that it becomes solved once the rod leaves, and that no errors are logged.